Several forms in FIBU_Light share a block of fields and properties with misspelled or misleading names. The user-ID field is spelled "akutellebenutzerid", the origin-form field is spelled "aususgangsform", and the public property "verString" holds an SqlConnection, not a connection string. These names should be corrected consistently across every form and its callers, with no change in behavior, so the code reads correctly and stays searchable.

Each form declares the same set of backing fields and properties. The int field akutellebenutzerid is misspelled, and so is the Form field aususgangsform. The public property verString returns an SqlConnection and has a lowercase first letter, unlike its siblings AktuelleBenutzerID and AusgangsForm. In the Shown handlers (and in one form's constructor), each form copies ((MainForm)AusgangsForm).verString into its own verString, so the property name is part of the contract between MainForm and every child form. I'm renaming the fields to aktuellebenutzerid, ausgangsform and verbindung, and the property to Verbindung, which matches its type and the Pascal-case style of the others.

This is not a private rename. Every form and MainForm have to change together, or the cross-form assignment in the Shown handlers stops compiling. In the doc comment on the property, the summary "Verbindungsstring zur Datenbank" becomes "Verbindung zur Datenbank". I'll search the rest of the project for any leftover verString, because a missed caller shows up as a build error. Behavior has to stay identical: the same values are copied at the same point, and AktuelleBenutzerID is still not copied in this form. The key check is a clean build, and after that opening each form from MainForm should still pick up the connection and user name.